Level objects that reuse the `aq` mover cannot change how they move. Its `Start`, `Update`, `relogio` and `mover` methods are fixed, and there is no hook for altering movement values. Subclasses need to override or extend this behaviour without copying the whole script.

Right now `aq` declares `Start`, `Update`, `relogio` and `mover` as plain public methods. `Update` adds `Time.deltaTime` to `contador` and then drives the timer and movement. `relogio` acts once `contador >= tempoTransicao`. `mover` only moves the object whose name equals `nome` and relies on `pontoDeslocamento` having at least one entry. A subclass that declares the same methods would only hide them, so Unity's lifecycle calls and any call made through an `aq` reference would not reliably reach the variant's code. Marking the methods virtual lets a derived mover override exactly the piece it needs. I also add an empty virtual `mudarValorMovimento` as the hook for changing movement values. Keeping it empty means the base behaviour stays as it is.

Another option is a separate component per movement style. That duplicates the `contador` and `tempoTransicao` timing, so inheritance fits better here. The bodies do not change, so existing objects should behave as before. Overrides of `Update` must call `base.Update()` if they want to keep the timer running. A test should check that a plain `aq` still moves only when the names match, and that a subclass override of `mover` or `mudarValorMovimento` is the one that actually runs.